The GPAfterPartitionElement node classes are cluttered with noise. The constructors cast null to the parameter type inside conditionals, and the member validation upcasts to object before comparing with null. This makes simple null checks hard to read. The code should read as plain, idiomatic C# with the same behaviour, including the same exceptions and messages for null members.

Today the internal constructor of GPAfterPartitionElementTableSpace, and its overload taking a LocationInfo, pass `(!MemberValidation(tableSpace)) ? ((PgTableSpace)null) : tableSpace` on to another constructor. MemberValidation compares `(object)tableSpace` against null and throws ArgumentNullException naming "TableSpace" when that check fails. The casts add nothing. The other branch of the conditional is already a PgTableSpace, so a bare null infers the same type. Plain `tableSpace == null` should also read the same, unless PgTableSpace defines its own equality operator. That needs a check, because an overloaded == could change what counts as null, and the object cast is the only thing that currently guards against it. If there is no such operator, I drop the casts.

GPAfterPartitionElementWith has the same pattern with PgWithClause, and probably other node classes do too, so I apply the same cleanup there. The exception name and message stay unchanged. A test should confirm that passing null still throws ArgumentNullException with the "TableSpace" parameter name, and that a non-null value is stored as before.